Grid rows give no way to reach the data they are bound to, the way WinForms grid rows do. Screens such as the rates editor look up a row by its bound DataRowView, so they cannot find the row for a given record.

Today a grid row keeps only its raw value in _rowValue. For a data-table source that value is probably the DataRow itself, but callers expect a DataRowView, as they would from a WinForms row. I will add a typed Row accessor and a DataBoundItem that returns the matching DataRowView from the table's DefaultView, which is the view a DataTableSource shows. DataRowView cannot be built directly, so I find it by scanning the view and comparing view.Row with the row.

There are three fallbacks. A value that is not a DataRow is returned as is. A row with no Table is returned unchanged. A row missing from the default view, for example filtered out, also yields the raw row. The scan is linear, and a caller that searches every row with FirstOrDefault does quadratic work, which is probably fine for these grid sizes. Tests should check that a bound row returns a view whose Row is the same row, that a plain object comes back unchanged, and that Row is null for non-DataRow values.